The hero selection hotfix code checks the selection mode by unboxing a value that is already typed as object, but each check first casts that value to object again before casting it to int. The extra cast does nothing and makes these conditions harder to read than they need to be. I want these checks to read as plain unboxing casts, with the same behaviour as today. The mode [1, uid] check and every JXList_Change check must still match exactly the cases they match now.

Each mode check here has the same shape. It takes `_data.data`, or `arr[0]` from the object array built out of it. It confirms the value is non-null and `is int`, then compares `(int)(object)value` against either `1` or `(int)HeroSelectType.JXList_Change`. The mode [1, uid] check works on `arr[0]`, which is an element of an `object[]`, so the value is already typed as object. The other checks test `_data.data` with `is int` and take its `data` as an object array elsewhere, so `data` is probably declared as object too. If that holds, the inner `(object)` cast turns an object into an object and then unboxes it. Dropping it leaves an ordinary unboxing cast that does exactly the same thing.

There are five places where I drop the redundant cast: the `[1, uid]` check near the top, and the four JXList_Change checks. Those four sit in the select-limit recompute, in the Init hook that sets `ShowName`, in the select-number label update, and in `AddSelect`. I am not touching the `is int` guards or the null checks in front of them. The `is int` test still runs before the cast, so the unboxing cannot throw for a non-int payload, and the short-circuit order stays the same. The comparisons keep the same constants. In particular, the enum side stays as `(int)HeroSelectType.JXList_Change`, so the matching is identical.

The one thing to confirm is the declared type of `HeroSelectPassData.data`. If it were a generic or a value type, the `(object)` hop would have been doing real boxing, and removing it would change what compiles. I should look at that declaration first. This cleanup probably comes with similar edits in the other files, so I should also search the hotfix sources for any remaining `(int)(object)` patterns and treat them the same way, keeping the style consistent.

For testing, behaviour is what must stay fixed. With a JXList_Change payload, `ShowName` should become true on Init, the select-number label should show, and `AddSelect` should block at `selectNum >= _data.selectNum`. With a non-int payload, or any other int, none of that should happen. The `[1, uid]` path should still read the uid and reach the elite-hero confirmation logic.